The byte-array parameter of SetBinaryValue is named `nnData`, which breaks the library's Hungarian-style naming convention for arrays and shows up that way in the XML docs and IntelliSense. It should follow the convention, and behaviour must stay the same.

SetBinaryValue takes a hive key, a subkey path, a value name and a Byte[] it calls `nnData`. It writes the array with `oSubKey.SetValue`, then closes the key and nulls it. The `nn` prefix doesn't match how other parameters here are prefixed. The string parameters use `str` and the local subkey variable uses `o`, so a byte array should probably read `abData`. I'm renaming the parameter, its `<param>` doc entry and the single use at the `SetValue` call. The error handling stays as it is: a failure still only lands in strRegError, and the key is still nulled after closing.

One edge case matters. Callers that pass the argument by name, `nnData:`, stop compiling once the parameter becomes `abData`. I still need to search the project for named-argument calls. The other files changing alongside this are probably sibling methods getting the same treatment. Nothing changes at runtime, so a test only needs to confirm that a byte array written through SetBinaryValue reads back identically.